When the current column index is 0, the column-name property and the column-value property both return an empty string, even though the first column has a real heading and a value. The first column should report its heading and its value like every other column.

Both getters guard on `_currentColumnNdx <= 0 || _currentColumnNdx >= _headings.GetLength(0)`. That treats index 0 as out of range, so the name getter never reads `_headings[0]` and the value getter never reads `_rowColumnBuffer[0, 0]`. The comment even states that index 0 yields an empty name, as if that were intended. Index 0 is a valid position in `_headings`, though, so a caller on the first column gets nothing back. The fix is to make the lower bound a strict `< 0` in both getters and update the comment. Negative indices and indices at or past the heading count still return an empty string.

No other file changes alongside this one. I should check whatever moves `_currentColumnNdx` and any callers that may have used index 0 as a "no column" sentinel or skipped it on purpose. Tests should pin that index 0 returns the first heading and first value, index -1 returns empty, and an index equal to the heading count also returns empty.